The Track menu can open a track, list its points and show it on the map, but it offers no way to edit a track on the map. Users want a menu entry that starts editing the opened track, or a new one, directly on the map.

The Track menu currently has entries for opening a track, showing its track points and showing it on the map, all wired to local handlers. The map view's track component is supposed to offer editTrackApp, and that is being implemented to do the real work: it starts a TrackBuilder-based editor and opens the edit window. What is missing is a way for the user to reach it. Adding one more ToolStripMenuItem to the track dropdown is the simplest route, and it matches the existing entries.

I call it through pelvabex.apps.common.Application.getInstance().getTrack().editTrackApp() rather than through a local handler like showTrackOnMap. That keeps the editing logic in one place instead of repeating it in the form. The label "Track auf der Karte bearbeiten" has no ellipsis because it starts editing mode on the map right away, opening the edit window alongside it.

Edge cases: when no map is open, editTrackApp returns early, so the menu entry does nothing. When no track is open, it creates a new track. Whether getTrack() can return null at startup still needs a look. A test should check that the entry exists under "Track" and that clicking it reaches editTrackApp.